ValueContainer<T> in Arbor.ValueFlow has a method pointer for the native SetValue, but managed code has no way to call it. Callers need to write a typed value into a container from managed code. Both value types and reference types must work, including strings.

Today the ValueContainer<T> wrapper resolves NativeMethodInfoPtr_SetValue_Public_Virtual_Final_New_Void_T_0, but no managed method uses that pointer. A caller holding the container can read from it but cannot set a value. I'll add a SetValue(T) that checks `this` is non-null and passes the argument in a one-slot native array. The slot holds the address of the local for a value type. For a string it holds the result of ManagedStringToIl2Cpp, and for anything else it holds the Il2CppObjectBase pointer. After the call I raise any native exception.

The pointer name says Final, so I call the cached MethodInfo directly. The IValueSetter<T> wrapper goes through il2cpp_object_get_virtual_method because its method is abstract, and that lookup isn't needed here. A null reference argument should probably pass IntPtr.Zero, but that is worth checking. A test should set an int, a string and an object, then read each back, and also confirm that a native exception surfaces as a managed one.